In the quest menu test setup, the NPC's dialogue label is not where the scene would have it. It sits directly under the quest menu instead of inside the NPC's text box, and it has a different name. Each panel's tier tabs also behave as independent toggles rather than as one exclusive set. Tests that look up the NPC line by its scene path, or that rely on selecting one tier deselecting the others, see a layout unlike the real menu. The setup should match the scene for both.

This static setup wires the quest menu parts that the scripts look up by name. It handles the panel tweens and their finished callbacks, and it points the NPC panel's UIPlayTween at the npc object. It never places the controller's NPC_Dialoguetext label, so the label probably stays where it was created, directly under QuestMenu. The quest test currently reads it at "QuestMenu/NPC_Dialoguetext". In the scene the label lives at NPC_CharacterPanel/npc/textbox and is called "dailogue". That spelling is odd, but it is the name the path expects, so I keep it. I will reparent the label under the textbox and rename it, and the test will read "QuestMenu/NPC_CharacterPanel/npc/textbox/dailogue".

The tier buttons under ButtonPanel/Scroll View/TierGrid also have no UIToggle group set, which probably leaves them at the default of no group, so several tiers can be on at once. I will loop over tierbtn_0 through tierbtn_8 in both the quest panel and the SectionCompletedPanel. I give them different group numbers, 5 and 6, so the two panels do not clear each other's selection. Nine buttons is the count I assume matches the grids. If a grid has fewer, Find returns null and the setup throws, which I would rather see than silently skip. Beyond the path assertion, a test could check that switching tiers in one panel leaves the other panel's toggle state alone. The summary comment needs to mention both additions.